In the RD7 swath converters, the variable that holds the shared byte length of the channel files is called `columns`. It is not a column count. It is a file size in bytes, and it is divided by the trace size to get rows. The name misleads anyone reading the row calculation or the length-mismatch check. The wanted outcome is a name that says what the value is, with behaviour unchanged.

The converter lists the `_*.RD7` files for a swath in order. For every non-empty file it keeps the first `fs.Length` it sees and throws "Length mismatch for the RD7 files..." when a later channel's length differs. It then computes `rows = columns / (sizeof(uint) * samples)`. So `columns` is really the per-channel file length in bytes, and calling it columns makes that division read as columns over trace size, which is wrong. The nearby comment, where 204800 bytes with 512 samples gives 100 rows, already treats it as a byte count. I'll rename it to `channelFileLength`. That covers its uses in the zero check, the mismatch comparison and the rows formula. A comment alone would leave the wrong name in every expression, so renaming is better.

A sibling converter, the one that writes `.RD7` output instead of `.RD3`, has the same block. I'll rename it there too so the two stay consistent. This is a pure rename, so the zero sentinel, the skipping of empty files and the truncating integer division all stay as they are. Existing tests should pass unchanged. A useful test still pins down that 204800 bytes with 512 samples gives 100 rows, and that channel files of unequal length throw.